On the Python-facing FormField list, deleting an extended slice removes the wrong elements. Reverse slices with step -1 and forward strides above 1 are both affected. Also, index() with a negative end still searches the last element. Both should match Python list semantics.

For step == -1 the delete path calls RemoveRange(start, length). With a reversed slice, start is the highest index and the selected items run downward to start - length + 1, so the range should begin there. That covers the same contiguous block. In the general loop, each RemoveAt shifts the later elements left by one. Adding the raw step therefore overshoots for positive steps; the next target sits at step - 1 past the current index. For negative steps the removals happen above the lower targets, so nothing shifts and adding step unchanged is correct.

In the index-with-range path, a negative end is normalised with Count + 1. That makes -1 map to Count, so the last element is searched when Python would exclude it. Adding plain Count fixes this, and the existing clamp to Count stays.

Tests should pin down del lst[::2], del lst[1::3], del lst[::-1], del lst[5:1:-1] and index(x, 0, -1) against the same operations on a plain Python list.